When a TV search finds exactly one show, subscribers to the scraper's ScapeCompleted event should get exactly one completion, the same as when they fetch title details directly. Today the single-match path raises completion itself in addition to the detail fetch, so handlers cannot count on one event per scrape.

Both single-match branches in this file do the same thing. The one in the first search and the one further down each call GetTitleInfo with the sole result's ID. Then, if the result is non-null, they call ScrapeComplete themselves before returning a one-element array. Completion should belong to the detail fetch. Any caller of GetTitleInfo, whether it comes from a search or not, should see the event from there. The search wrapper raising it again duplicates that. I am removing the explicit call in both branches and not guarding against double-firing some other way. I still need to confirm that GetTitleInfo raises ScrapeComplete on success and stays quiet when it returns null, so a failed fetch still fires nothing. The returned array still holds null in that case. I am updating the comments to say who raises the event.

A test should run a one-hit search on both TVDBScraper and AnimeTVDBScraper and count ScapeCompleted firings, asserting exactly one for each.